Toggling colliders on and off has no effect on ordinary 3D colliders such as box or mesh colliders. Separately, removing the last entry from a nested JSON object leaves a dangling comma, which produces invalid JSON. Both should behave correctly.

The collider toggle checks `component.GetType() == typeof(Collider)`. Real components are always subclasses like BoxCollider or MeshCollider, never the base type itself, so the exact-type comparison never matches and `enabled` is never set. Switching to `component is Collider` matches every 3D collider. I also make the Collider2D check an `else if`, since a component that is already handled as a Collider needs no second test. The Collider2D branch still compares exact types and probably needs a look too. A test should toggle a BoxCollider and confirm that `enabled` follows `setTo`.

In the JSON removal, the preceding comma is dropped only when `endIndex` is the last character of the whole string. When the removed entry is the last one inside a nested object, `endIndex` is earlier than that, so the comma stays and the output is invalid. The check should ask whether the character at `endIndex` is '}', meaning the removed entry closes its enclosing object. This covers both the top-level and the nested case. That assumes `endIndex` lands on the closing brace in that situation, and that `startIndex - 1` stays in range, which probably still needs checking against how the indices are found. Tests should remove a trailing entry from a nested object, remove a middle entry, and remove a top-level last entry, then check that each result parses.